CalGray colors come out wrong whenever the color space sets a Gamma. The gray value maps linearly to XYZ and the Gamma entry has no effect, so mid-tones look too light. A fractional gamma such as 2.2 also probably loses its fractional part on read. Gray conversion should honor the full Gamma value, with 1 when the entry is absent.

Today `CalGrayColorSpace` reads `/Gamma` through `dictionary.method_6("/Gamma", 1)`. The integer default suggests this is an integer accessor, so a value like 2.2 probably arrives as 2. When no calibration dictionary is present, the field is never assigned and stays at 0. Neither problem shows up yet, because the conversion multiplies `whitePoint` by `components[0]` directly, and the comment there says gamma plays no part. The fix has three parts. The field should start at 1.0. The read should go through the accessor that takes a double default, `method_5`. The conversion should scale the white point by the gray value raised to gamma rather than by the raw value. The sibling CalGray reader in PdfRendering has the same integer read and moves to its double accessor in step.

The component is clamped to zero before `Math.Pow`. A slightly negative input with a fractional exponent would otherwise give NaN and poison the RGB result. Tests should check that gray 0.5 with Gamma 2.2 gives Y equal to the white point's Y times 0.5^2.2, not 0.5^2. A missing Gamma should stay linear. Gray 0 should give black, and a negative component should give black, never NaN.